Starting a download for a single book does not work. The download token for the book is created but the book never reaches the download queue, so the download cannot run, and a failed download cannot be reported. We need one book's download to go through the normal path: the book enters the queue, the request is sent, and when the server answers with an error such as 404, the token reports the error. The one queue item should then show an Error status with the protocol error code. We also want a test that covers this against a local HTTP server.

The `DownloadTaskToken` constructor does its setup in an order that breaks the first step. It creates `_predownloadedItems`, attaches `DownloadQueue_CollectionChanged`, and immediately adds a `DownloadItem` for the initial book. Only after that does it create `_downloadQueue` and attach `downloadQueue_CollectionChanged`. The existing comment explains why the handler is attached before the first Add: the initial book's size and remaining bytes must reach the totals. The same handler also moves the waiting book into the pending queue. At the moment of that first Add, `_downloadQueue` is still null. The handler probably throws from inside the constructor, or at best the book never lands in the queue. Either way, `Download(book)` never gives back a usable token for a single book.

The fix is to create `_downloadQueue` and subscribe its handler before anything is added to `_predownloadedItems`. I prefer this to guarding the handler with a null check. A null check would quietly drop the initial book, which is the exact symptom I am trying to remove. The ordering rule is already stated for the totals handler, and the queue is another dependency of that first Add. I'll add a short comment saying that the pending queue has to exist before the first Add, so the order isn't undone later. Nothing else in the constructor needs to move. `_owner` is still assigned first, and the totals handler stays attached before the Add.

One edge to keep in mind is that `downloadQueue_CollectionChanged` now fires for the initial book during construction. It should only touch state that is already set up at that point. I still need to read that handler to confirm it doesn't reach into anything assigned later in the constructor.

For the test, I want the whole path to run through composition rather than a hand-built token. The container will hold `DownloadManager`, `OnlineLibrary`, `OnlineLibraryBase`, `FlibustaOnlineLibrary`, `MimeDatabase`, `BookFormatFactory` and `FictionBookMetadataService`. It also needs a `SectionsConfigManager` whose downloads path points to a fresh temporary folder, and a `DefaultFileSystemManager`. A small private part will stand in for what the main window exports: an `IVariableManager` that returns paths unchanged, and an `IServiceProvider` with a settable `Storage`. The helper creates the token, subscribes to `TaskCompleted`, calls `BeginDownload`, and then waits with a timeout.

The first case uses the existing `LocalServer`, which answers every request with 404 and an empty body. The book's `FilePath` points at `/b/7/download` on that server. The test should check four things. The server received exactly "GET /b/7/download HTTP/1.1". `token.HasError` is true. `token.DownloadQueue` holds a single item. That item's status is `DownloadQueueItemStatus.Error` and its `ErrorCode` is `WebExceptionStatus.ProtocolError`. Together these show that the book reached the queue, that the request was actually sent, and that the HTTP failure is reported on the item rather than lost or thrown.